A statistic that tracks the lowest value never updates when its first real value is positive. Progress starts at zero, so no positive reading ever counts as lower. A "Lowest" statistic should take its first reported value as the starting point. This should also hold again after a reset.

Right now a StatisticProgress of type Lowest only changes when newProgress < progress. Since progress starts at 0, and ResetProgress puts it back to 0, every non-negative value is ignored. Best times or fewest tries would stay stuck at zero and OnProgressUpdated would never fire. The cause is that zero is doing two jobs: it is a real value and it also means "nothing recorded yet." I want to track "nothing recorded yet" on its own with a boolean. Starting progress at double.MaxValue would also work for Lowest, but then GetProgress would return a strange number before anything is recorded, and the other progress types would be affected. I also want reset to keep returning 0.

The flag gets set whenever a progress update reports a change, and also in SetProgress. It gets cleared in ResetProgress. With that, Lowest takes the first value unconditionally and applies the normal comparison after that. The other progress types keep their current comparisons. Tests should cover: the first positive value is accepted for Lowest; a later higher value is ignored; a lower value replaces it; after ResetProgress the next value is accepted again; and SetProgress counts as an existing value, so a later higher value does not overwrite it.